The internal helper class that wraps the uxtheme and kernel calls for the Panels namespace is named `NativeMethods2`. That name says nothing about what the class is for. A maintainer reading the theme-colour code for the explorer-bar panels cannot tell from the call sites what the class holds. It should get a name that reflects its role in reading Windows theme data. Every caller should keep working exactly as before.

At present the panel colour code calls `NativeMethods2.OpenThemeData` on the view's handle with "ExplorerBar". It then calls `GetCurrentThemeName` and, when that returns 0, builds a path to a style module. If the file exists, it uses `LoadLibrary`, then `LoadImage` with resource 14 to read the top-left pixel as the back colour, and finally `FreeLibrary`. The task-bar code uses the same class to load header and button bitmaps (110, 112, 100–105). The only problem is the class name. The trailing "2" is unclear, and it hides that the class is about themes.

I'm renaming the class and its region in the file that declares it to `ThemeNativeMethods`, and updating every reference. That covers this file and the task-bar code. I'm doing a plain rename rather than moving the methods into another native-methods class or splitting them up. A rename keeps the signatures, the P/Invoke declarations and the behaviour unchanged, and the class is internal, so nothing outside the assembly can break. Arguments stay identical, including the `8192 | 32` flags on one `LoadImage` call, and so does the control flow.

I still need to search the whole project for any remaining `NativeMethods2` references, for example in other panels, or in partial or nested uses. That includes strings or comments that name it. A missed reference would be a compile error, so a clean build is the main check. Beyond that, I'd check that the themed back colour and the header and button images still load the same way.